Restoring default settings misbehaves in two ways. If the whiteboard panel is closed, Restore Defaults opens it, although the default is a minimized toolbar with the panel hidden. If a setting is changed or defaults are restored on the first scene, before any module has loaded, the settings code throws instead of working. Restore Defaults should leave the panel closed, and settings should work on the start screen. Pitch should also be left alone when it is at its real default of 100.

In `SettingsManager`, the restore path calls `ToggleWhiteboardPanel` whenever `isWhiteboardPanelSelectedToBeVisible` is false. That is backwards: when the panel is already closed, the toggle opens it. I'll make it depend on `SceneDetails.isWhiteboardPanelVisible`, so the toggle only runs to close a panel that is open. The existing restore test should then assert that `WhiteboardPanel` is inactive before the click and still inactive after clicking RestoreDefaults.

The start-screen failure comes from `moduleLogicArray`, which is null until a module loads. Restore indexes `[0]` into it, and `DoWeHaveThisTypeOfTask` loops over it. I'll guard both against a null array rather than only the restore call site. `ChangeInIWBSettings` probably reaches the same helper, so a guard in the helper covers that path too. With no module loaded, the helper returns false, so the tap-tap setting should not take effect. A new test should load scene 0 with a stored volume of 50 and confirm `moduleLogicArray` is null. It should then confirm that changing DragAndDropisTapTap leaves `isTapTap` false and that `RestoreDefaultValues` brings every volume back to 1.

Pitch has a related mismatch. `SettingsManager` defaults pitch to 100, but `PageManager` only skips applying it when it equals 10. I'll compare against 100 instead. The calibrate test currently stores Pitch 10 so the skip still happens, and that setup line can go once the comparison uses 100. I'm also dropping the `break` on Game_canvas in `GameMaster`, so a PageManager root that comes after the canvas in root order is still found.